Two problems with the local folder picker page. It opens even when nobody is logged in, when it should send such visitors to the re-login page. And collapsing then re-expanding "我的电脑" adds each drive's folders again, so duplicates pile up.

Page_Load never looks at Session["loginid"], so the tree builds for anyone. Other pages check that key and redirect to a relogin.aspx page. I'll do the same at the top of Page_Load and return right after the redirect. The relogin page probably sits next to this page, so the path has no "../".

The duplicates come from the drive loop. For each non-removable drive where drv.IsReady is true, it reads drv.RootFolder.SubFolders and adds them under TreeView1.Nodes[0].ChildNodes[0].ChildNodes[i]. It never checks whether that node already has children, so every expand appends the same folders again. I could clear the children and rebuild them, but that would throw away sub-folders the user has already opened deeper down. So instead I'll only fill a drive node whose ChildNodes.Count is 0, which keeps its existing subtree as it is.

Tests should pin down two things. A bare GET without a session lands on /relogin.aspx. And after collapsing and re-expanding node 0_0, the "tmp" folder appears exactly once under the drive node.